The business object cache returns wrong data when a typed list is first requested with a filter. The filtered result is stored as the whole list for that type, so every later request, filtered or not, gets that subset. Separately, several cache members read or change the shared dictionaries outside the lock, so concurrent callers can race: user permission lookups and adding a contact in particular. The cache should always hold the complete list per type, filters should apply per call, and all cache reads and writes should be consistent under concurrent use.

Right now `GetItems<T>` takes an optional `condition` and, on a cache miss for a type outside the six project-cache types, applies it to `DataModel.GetQueryable<T>()` before storing the result with `AddItems`. That list is keyed only by `typeof(T)`. Whoever calls first decides what the cache holds for that type. Later calls ignore their own condition and get that first list back, and an unfiltered caller can silently receive a subset. The existing comment describes this behaviour, but it is the source of the wrong results.

My plan is to keep the cache holding only complete lists. When a condition is given, `GetItems<T>` will fetch the full cached list through the unfiltered path and filter it in memory with `condition.Compile()`, wrapping the result in a new `BusinessObjectList<T>`. I could instead cache per condition, but expressions have no usable equality, so there is no sound key for that. I could also skip the cache and query the database every time a condition is given, but that gives up caching for the very calls that use it most. I need to check that `GetItems<T>()` with no arguments resolves to this method with a null condition, or to an overload that does. Otherwise the recursion never ends. Once that holds, the `condition != null` branch inside the loader can no longer be reached. I will fix its comment so it stops describing the old behaviour.

Filtering in memory changes some semantics. The first conditioned call for a type now loads every row of `T`, not just the matching ones, and that can be costly for large tables. A predicate that was translated to SQL now runs as .NET code. String comparison and null handling in navigation properties can differ from what the provider did, so callers that pass conditions probably need a quick review. Conditioned calls also return a fresh list rather than the cached instance. A caller that added to the returned list used to change the cache, and now it does not. That is probably the right behaviour, but it is a change.

On concurrency, `GetItems` currently calls `TryGetValue` on `_listItemsCache` before taking the lock, while another thread may be writing to the dictionary inside it. I will move the whole check-and-load under `lock (this)`. Every uncached request then holds the lock during the database call. That serializes loads, but it matches how the other members lock.

`GetUserPermission` has the same unlocked read, and worse: it searches `listItems` with `FirstOrDefault` outside the lock while another thread may be calling `listItems.Add`. I will wrap the registration, the lookup, the database fallback and the return all in one lock. A sid with no row is still queried each time, as the comment says. `AddContact` checks `ContainsKey` and calls `Add` on `ContactCache` with no lock, so two threads adding the same id can both pass the check and one throws. It gets the same lock, and its comment changes to match.

Tests should pin down several things. First, a conditioned call followed by an unconditioned one returns the full set. Second, two different conditions each return their own matches. Third, a conditioned call on one of the six project-cache types filters correctly. Fourth, repeated calls reuse the cached list without another query. For concurrency, I want a test where many threads call `GetUserPermission` and `AddContact` at once, with no exceptions and no duplicate entries.